When I change the vault password successfully, the error label still appears and shows whatever text it had before, which looks like a failure. The error label should appear only when the password change actually fails, so a successful change doesn't look like an error.

Right now xButtonChangePass_Click hides labelError, calls my.cred.ChangeVaultPassword(), and sets the "PasswordNotChanged" text only when that call returns false. After the if block it still sets labelError.Visible = true, so it always shows. On success the label shows stale text: an earlier error message, or whatever it held at design time. The comment there even describes this as intended behaviour, and that is the bug. The smallest fix is to make the label visible inside the failure branch and to correct the comment. I'd rather do that than clear the text on success, because an empty label that is still visible is a fragile state. SejfStatus() still runs in both cases, as it does today.

I'm also removing the unused `using static LanScanner.TTcp_request;` import. Probably nothing in this file relies on it, but the build will confirm that. A test should check that labelError.Visible is false after a successful change and true, with the not-changed text, after a failed one.